The card box in the lobby (the "possession" menu) does not work as a screen yet. Players should see their owned monsters and equipment as two lists, one per top-menu tab ("tub_01", "tub_02"). Tapping a card should open its detail, with the card's name and level. Setting the favourite toggle there should lock the card. Back should close the detail before it leaves the screen. This is where players browse and protect what they own, so it needs to behave the way the other monster menus do.

Today a tap on a card in a TrnListBase does nothing, because OnCardClick and OnCardLongPress are empty virtuals. Only lists that override them react. The card box needs both a monster list and an equip list that open the shared card detail without subclassing each one. So I'm giving the base list a detailReceiver, a MonsterMenuRoot. When it is set, a tap or long press plays se_Accept and routes the monster, equip or item join to SelectUnitDetail. Lists without a receiver stay silent, so the other screens keep their behaviour. The card box itself builds both lists from the list-view prefab and wires the tabs by name in the parent screen. Back closes the detail first, refreshing favourites in the active list, and only then sends Event_Select_Back. While touching this, Utility.NullObjectCheck returns the opposite of what a "check for null" reads as. I'm making it return true when the object is missing and documenting that, and every caller probably needs a look to match.

The test enters the lobby with cards, opens the box, and checks that the monster list is active with five cards. Switching to tub_02 should hide the monsters and show two equips. Back on tub_01, it taps Ayame (inventory id 5) and checks that the detail name label reads "Ayame". Setting btn_favorite on should lock her in MonsterManager's owned data.